The project does not build because the encoder and auto-encoding settings name enum members that do not match across files: the settings defaults, the settings file reader, the menu view, the presenter and the language code each spell them differently. One consistent set of names is needed so the client compiles and behaves the same everywhere.

The settings class sets its defaults to EncodingAlgorithm.OpenH264 and EncodingAlgorithm_Auto.NoAuto. Elsewhere the same values appear as H264, Open, AUTO and NONE, and Language appears as both Chinese and zh_CN. Those names probably do not all exist on the QClientS enums, which is why compilation fails. I will use one spelling throughout: X264 and OPENH264 for the encoder, YES and NO for auto, CHINESE and ENGLISH for language. The menu view's comment already refers to OPENH264, which points that way. I prefer renaming the references over adding alias members, because aliases with equal values make ToString ambiguous, and the settings reader compares saved strings against ToString.

That comparison is also the main edge case. A settings file saved as "H264" or "Open" no longer matches, so it falls back to OpenH264 and NO. Because that fallback is also the default, the loss is mild. The presenter casts the encoder to int for the native sender, so I still need to check that the enum's numeric values are unchanged. The view also reads the server IP and port from CastValues, and those reads need to move to SettingValues. Tests should check that a saved X264 and YES round-trip, that unknown or empty strings give OPENH264 and NO, and that ChangeViewCheckBox passes true only when auto is NO.